The loop tests each build their own Loop Start → Addition → Loop End chain through a private helper in the test class. They call the Grasshopper parameter API directly and check raw doubles cast out of the output tree. More test classes for the classic loop are coming: feedback of several streams, Exit, recording, the timeout box, and saving and reopening. All of them need the same kind of setup and the same kind of checks, so the code should not be copied into each class. The tests should read like what a user does on the canvas, and they should check the output the way a user sees it.

Right now `LoopTests` has a private `RunLoop`. It builds a `GH_Document`, adds a start component, a `GH_AdditionComponent` and an end component, and sets persistent data by casting to `Param_Integer`, `Param_GenericObject` and `Param_Number`. It wires by fixed input and output indices, solves once, and flattens Loop End's volatile data into a list of doubles. That works for the two tests here. But the new classic-loop tests will need the same chain, plus more steps: variable parameter edits, context-menu clicks, double-clicks and typed timeouts. Keeping `RunLoop` private means each class grows its own copy.

I'm moving the chain into a shared module, `Host`, built from small user-like steps: `Place`, `Enter`, `Wire`, `Shown`. `Chain` then reads as those steps. `Wire` also clears and expires the target, as a new wire on the canvas does. That matters once tests rewire after a first solve. `Enter` takes the parameter as `Object` and calls `SetPersistentData` late-bound, so it no longer needs the typed casts. The chain now uses `Output.Last()` and `Input.Last()` where `RunLoop` used fixed indices 2. That is the same slot for the default three-stream layout, and it is probably sturdier if the default parameter counts shift. I could have kept `RunLoop` and made it shared, but its double-list result does not fit trees with paths or recorded branches. Comparing the `VolatileData.ToString()` text, such as "{0}: 4", covers both flat results and multi-path trees like "{0;0}: 2 {1;0}: 3".

The two existing tests now call `Chain` and compare against `"{0}: " & (2 + 5 * 0.5)` and `"{0}: " & (-1 + 3 * 2)`. This keeps the facts they pin down: the classic loop runs repeat-plus-one passes, and the fast loop runs iterations-plus-one rounds. The expected strings are built from the same arithmetic, so a fractional result like 4.5 formats the same way on both sides. The `Grasshopper.Kernel.Components` and `Grasshopper.Kernel.Parameters` imports are no longer needed here.

The module turns off xUnit parallelization for the whole assembly. The tests share the component server and possibly the active canvas, so that protects them. Separately, `ClassicLoopEnd` will set up the interrupt icon before each pass. `GlobalSettings` gains a double-click handler on that icon, which pauses every classic Loop End in the open documents. This gives the upcoming pause tests something real to drive.